Disabled text is supposed to be drawn engraved, but on Mono it can come out invisible, leaving blank space where a disabled label or button caption should be. Disabled text should still show as visible pixels against the control background on every runtime.

The colour set used for drawing is derived first and then snapped as a last step. Each colour, including buttonShadow, highlight and windowText, goes through graphics.GetNearestColor. On Mono that call answers with an empty colour, whose alpha is 0. So every snapped colour probably ends up fully transparent, and the engraved disabled text, drawn from those colours, paints nothing. I don't want to drop snapping altogether, because it still does its job where the graphics gives a real answer. Instead I'll route each colour through a small helper that keeps the input colour whenever the nearest colour has alpha 0 but the input does not. That check covers the Mono case. It also leaves a colour that is already transparent, and any real nearest match, exactly as before.

The test should pin the visible result, not the colour arithmetic. It draws "Load" through CtrlPaint.DrawText as disabled text into a bitmap cleared to SystemColors.Control. It then asserts that at least one pixel differs from that background.